In the order manager's print-button logic, two locals are named configValue1 and configValue2, though one holds the configured invoice print limit and the other the row's print count. The names hide what the comparison checks. Rename them to say what they hold, with no change in behaviour.

The block reads the S10_InvoiceTimesLimit setting through Common.Instance.GetSystemSettingValues into configValue1. It reads the row's PrintTimes cell into configValue2. When SalesNo is not empty, it enables tsbtnPrint if configValue1 > configValue2. The comment above already states the rule: printing is allowed while the count is below the limit. With generic names, though, the reader has to trace each assignment to see which side is the limit, and a swapped comparison would be easy to miss in review.

I'm renaming the two locals to printTimesLimit and printTimes. I'm leaving the strict greater-than, the conversions and the SalesNo guard as they are, so behaviour does not change. I could pull the limit lookup out of the per-row code, but that changes structure and is beyond a readability fix. Both names are locals, so nothing outside the method changes. Any test should pin down the comment's example: with a limit of 3, a count of 2 enables printing, a count of 3 does not, and an empty SalesNo keeps printing off.